On the classroom (aula) management page, modifying or deleting a classroom leaves the grid showing the old results. The edited or deleted row stays visible and may still look selected. After a change, the list should show current data with no stale selection, so users don't act on rows that no longer exist.

Right now the modify and delete handlers call ModificarAula or EliminarAula with the grid's SelectedValue, clear the fields and show a message. Nothing rebinds GridViewGestionAulas, so it keeps the rows from the last search. The search handler btnBuscarAulas_Click already builds the table and binds the grid, so after a successful modify or delete I can call it with the same sender and e. It has to go after ClearFields and before the message, and inside the try so a fault skips it. I'd rather reuse the search than rebind by hand or edit rows in place, because the same fix is going into the users, enrolments, schedules, grades and courses pages.

Rebinding alone leaves a problem. SelectedIndex survives the rebind, so a different row could end up selected, or an index past the end of a shorter list. The search should reset SelectedIndex to -1 before binding, which also covers a plain new search. A test should check that a deleted aula disappears, that an edit shows the new values, and that no row is selected afterwards.